The phone-driven end-to-end tests (signup, orders, account, startup) need the app to talk to a test backend instead of production. The clone test should check a test copy of the production customer-app map, so production endpoints stay untouched by the test suite.

Right now the clone test passes `MivolinServiceMap.ProductionCustomerApp` into `CloneWithNewAdress` with "localhost". It checks that the clone's customer-api default endpoint becomes http://localhost:8300/v1. It also checks that the production entry keeps the address "customer-api.service.example", Https and port 0. The new phone runs replace the production map with one that points at a test server. Once that happens, the production map is no longer what this test should inspect, and it should not be touched at all.

So I'm pointing the test at `TestProductionCustomerApp`. That map is probably built the same way as the production one but with the address "test-customer-api.service.example". I'll leave the endpoint checks unchanged. The test should still confirm that cloning rewrites only the copy, so the source keeps Https and port 0. A comment in the test will explain why it uses the test map. How the phone run swaps the map still needs a look.